The first execution report created for an account is numbered 0 instead of 1. The account sequence should start at 1 and count up per account, so downstream consumers reading the report's "seq" value see consistent, one-based numbering for every account.

In ExecutionReport, when an account has no entry in AccountSequences yet, the code stores accountSetSequence as the default first sequence number. The lookup that just failed has left that variable at 0, so the first report for a new account gets AccountSeqId 0, while later reports increment from there. The comment claims it is the first number, but the value is wrong. The smallest fix is to assign 1 to both the dictionary entry and the local in that branch. I am not restructuring the lookup, because the increment path for existing accounts already works.

A test should create two reports on one unique account, one on another account, and one on a blank account " ". It should check that they number 1, 2, 1 and 1. It should also check that a fresh report is not historic and that the serialized JSON carries the sequence under "seq". Unique Guid-based account names keep the shared static dictionary from leaking state between tests.